When a player taps a frame's store logo in the mall, the physical shop opens in a web view and a loading overlay comes up. Closing that web view leaves the overlay on screen for good, which blocks the UI. Closing the page should remove the overlay.

Today the store-logo flow creates a LoadingView, logs a "merchandise_hyperlink" call, and bumps the hyperlink click counter. Nothing removes the overlay when the player comes back. The device reports the closed web view by sending a message to an object named "LoadingView" with "OnClickClose". But LoadingView.Show instantiates the prefab without renaming it, so the instance is probably named "LoadingView(Clone)". It also has no OnClickClose method, so the call-back finds no receiver.

I'll rename the instance to "LoadingView" when it is created and add an OnClickClose handler that calls the existing static Disable. I'm not changing the call-back target, because the device side already uses that name. The rename affects other code: a testroom test that looks up "LoadingView(Clone)" has to look up "LoadingView" instead. The shop test should go through the real path. It finds the object by name, sends OnClickClose, runs a frame, and asserts that no LoadingView remains. This proves both that the name resolves and that the overlay really goes away.